CalendarProvider's public surface uses meaningless names (_bkr, _bku, _bko) that tell readers nothing about what they return. Callers in the date model and the InputMan formatting code are hard to follow because of it. The members should have descriptive names that say what they provide, and the redundant formatting alias should be dropped. Behaviour must stay exactly the same.

Right now DateTimeModel's MaxValue and MinValue setters build their out-of-range messages by calling CalendarProvider._bko on the value and on the opposite bound. The Calendar property returns CalendarProvider._bku. In CalendarProvider, _bko only forwards to FormatDateTime, which formats with CultureInfo.CurrentCulture. _bku is documented as the framework Gregorian calendar the date model counts in, and _bkr as the Japanese calendar era and month names. These names say nothing about their purpose. The _bko wrapper is a duplicate that invites people to use two names for one thing.

I plan to rename _bku to SystemGregorianCalendar and _bkr to JapaneseCalendarNames. I will delete _bko and point its callers straight at FormatDateTime instead of keeping it as an alias. Keeping an alias would preserve the confusion, and the members are only used inside the product, though I still need to search for other references. In this file, both exception messages switch to FormatDateTime, and Calendar returns SystemGregorianCalendar. The three InputMan internal formatting sites that read _bkr move to JapaneseCalendarNames. The exception types, parameter names and resource keys stay as they are, so the messages read the same. A test can check that setting MaxValue below MinValue, or MinValue above MaxValue, still throws ArgumentOutOfRangeException. The message should carry the dates formatted in the current culture, and Calendar should still return the same Gregorian instance.